The chest-binding parser, the legacy drop filter and the chest plan builder are hard to review because their locals carry one-letter or meaningless names: p, s, key, m, n, rr and y. The two chest draws are also read through positional tuple members, so it is unclear which value is the hit roll and which picks the item. I want these spots to use names that say what each value is, and the rest of the plugin tidied the same way. Behaviour, log text and roll results must stay exactly the same, because payouts and audit logs depend on them.

Today the binding loop splits the configured bindings into s, splits each one into p, and then checks p[0] through p[8] against the nine-field format. It collects the chest rows that match into an array called key, which is odd because a few lines later a real dictionary key called bindingKey is built. In BuildChestPlan the chosen row is m, the parsed percent is n, the draw is rr, and the picked item is y. Both draws are read as Item1 and Item2. The legacy drop filter uses a local predicate named unique. None of this is wrong, but each name makes the reader work out what it holds.

I'll rename these, and only that. The split entry becomes binding, its parts become fields, and the matching rows become matches. That frees "key" from meaning two things. In the plan builder m becomes rule, since every branch that sets it also records an evidence string naming the rule source. n becomes chance, rr becomes draw, and y becomes item. The predicate becomes IsUniqueDrop, in the PascalCase used for methods. The return type Plugin.ChestPlan can drop its qualifier to match the object initializer, which already writes new ChestPlan. That probably means ChestPlan is nested in Plugin, or otherwise reachable, but it needs a check. I'm not restructuring anything, because the point is a review-friendly rename with no change in behaviour.

The draws need the most care. The code reads draw.Item1 as the value compared against the chance, and draw.Item2 as the roll passed to Decision.Select and used for the legendary index. The plan's Roll field is set from Item1, and so is LegendaryRoll. To write draw.Chance and draw.Roll, ChestDraw.ForChest has to return a tuple with those element names. That lives in another file and needs to change with this one. The mapping must stay exact: Chance is the first element and Roll the second. ChestPlan.Roll keeps the first element, even though the name now reads oddly. The legendary test also stays legendaryDraw.Chance*100 < legendaryChance, and the candidate index stays (int)(legendaryDraw.Roll*candidates.Length).

There are shadowing risks. rule sits next to the field rules, which is still used in rules.BiomePool, so I have to make sure I don't mix them up. binding sits next to the bindings dictionary. A plain rename keeps them distinct, but any lambda inside the loop that uses r must still compare against fields and not a leftover p. The log strings keep their exact text; only the concatenated variables change, from s to binding and from p[1] to fields[1].

Elsewhere I'm doing the same kind of cleanup. splitHookReadyStatic becomes SetSplitHookReady. The data2 clones become rewardData and material. room2 becomes templateFailure, because on failure it holds a reason, not a room name. oldArray becomes legacyRooms, and treasureTripleBoss and treasureBiome become listedBoss and bossBiome. The savedRoomTemplates tuple becomes (Name, Size) to fit how templates are used, with template.Size read for the half extents. Any other reader of that dictionary probably needs a look once its element names change.

A test should pin the behaviour. For a fixed world and chest ID, BuildChestPlan should produce the same Chance, Roll, Item, LegendaryItem and LegendaryRoll as it does now. The bindings should still reject the same inputs with the same warnings:
- wrong field count
- an empty required field
- a piece_ prefab
- a puzzle door field
- an ambiguous or excluded match
- a duplicate world-and-ID pair

FilterLegacyDrops should still return the same list object when there are no unique drops.